When this UI panel hides, it leaves its handlers for player data updates and for the buy-builders, buy-crystals and buy-shield buttons attached. If it is hidden and shown again, clicks and updates can fire twice or reach a hidden panel. Hiding should detach everything it attached.

In the hide path, the panel already unsubscribes OnBuildersUpdate from BuildersManager.Instance.BuildersUpdate and OnBuildingsDataUpdated from BuildingsManager.Instance.DataUpdated. It then deactivates Controls.Panel and the building progress panel. But it never detaches OnPlayerDataUpdate from PlayerIdentityScenario.Instance.PlayerUpdate, or the Click handlers on BuyBuildersButtonController, BuyCrystalsButtonController and BuyShieldButtonController. If the show path subscribes these each time, as it probably does given the existing pattern, every show/hide cycle stacks another handler. A buy click would then run several times, and player updates would keep reaching a hidden panel.

I'll follow the pattern the method already uses and add matching -= lines beside the existing ones. I won't move to a one-time subscription at construction, because that would change behaviour elsewhere. I still need to check that the show method really adds each of these four. Removing a handler that was never added is harmless in C#. A test should show, hide and show the panel again, then confirm one button click calls its handler exactly once and a player update after hide does nothing.